The customization scroll screen's item and group logic is hard to follow because of its names. Counters and indexes are called k, a, y, clase and fromJson, a parameter is just str, and the method that setRandomGemsona uses to pick a value for each asset is called getCantItems, which says it counts items. Anyone touching the button-cloning or ownership code has to reverse-engineer what each variable means. I want these renamed to say what they hold, including that method, with behaviour left exactly the same so saved customizations and button layouts don't change.

This is a readability pass with no intended change in behaviour. In the loop that builds buttonsToShowId, k counts how many items from the current group will be shown. It goes up once for each free item that qualifies, and once for each owned item whose "levelowned_" slot value is at least 1. It then feeds cantBotonesEnPantalla = k - cantBotonesEnFlash and is reset to 0 at the end of each group. fromJson is not a JSON value at all. It is assetsIds.Keys.Count, the number of groups the loop walks. I'll call them cantItemsToShow and cantGroups, which also fits the Spanish-flavoured names already used nearby, such as cantBotonesEnPantalla and cantBotonesLibres.

The other short names follow the same pattern. In the lookup that matches bgName against each group's "group" field, a is the matched group index, and the function returns it as a string. In getItemsGuardados, y counts owned items, so cantGuardados fits. getPositionInJson takes str and stores its result in clase, but the function finds a group index by comparing each group's first property. groupName and groupIndex describe that. The existing comments mention k and str by name, so I have to update those comments too, or they'll point at variables that no longer exist.

The method rename matters most. setRandomGemsona stores the result of getCantItems as nroRandom under "customization_" + value. Inside, the method builds availableItemIds and tracks myItem, so it appears to return an item id rather than a count. I'll call it getRandomItemId. Its local cantItems also holds assetsIds.Keys.Count, the group count, so it becomes cantGroups, the same as in the other loop. I'm renaming rather than restructuring on purpose. The comments flag real quirks: the lookup has no break, so the last matching group wins; getPositionInJson returns 0 both for a match on the first group and for no match; and the free and owned paths read the id from different properties. Those deserve their own change, because folding them in would turn a safe rename into a behaviour change that is hard to review.

Because nothing else moves, the risks are in the references. getRandomItemId has no access modifier, so it's private to the class. Still, I have to search this file for every call to getCantItems, not just the one in setRandomGemsona, or it won't compile. For getPositionInJson I need to check that no caller passes the argument by name as str. Positional calls aren't affected. Local renames can't leak outside their methods. I also have to make sure cantItemsToShow is still reset at the end of each group iteration, and that no new name shadows an existing field or local in the same scope.

No other file needs to change. Persistence keys such as "levelowned_" and "customization_" stay byte-for-byte the same, so existing save slots keep working.

A test should confirm the behaviour is unchanged. For a fixed config and persistence state, buttonsToShowId should hold the same ids in the same order. createButton should be called with the same surplus per scrollable group: five items against cantBotonesEnFlash of three still clones two, and three or fewer clone none. getPositionInJson should return the same index for a name that matches and 0 for one that doesn't. getItemsGuardados should return the same counts. With a seeded random source, if one can be injected, setRandomGemsona should write the same values it did before.